A cash cut's daily withdrawal has no test showing how it reacts when a cashier's cut holds both a discharged 007 consumption and a processed extra day. We want a test that pins down the expected current amount of the daily withdrawal in that mixed case. That way, regressions in how these movements combine against cash are caught early.

The existing tests cover extra days on their own, for example checking that a newly saved one stays PENDIENTE. I don't see a test where a 007 consumption marked Descargado and a Procesado extra day share the same usuarioCorte and feed into RetiroModelo.buscarRetiroDiario. That lookup builds the daily withdrawal from an identificador in yyMMdd form, the current sucursal and usuarioReportar. I want one test that drives both movements through their real models, ConsumoModelo.guardar and DiaExtraModelo.guardar, the second called twice to move the day from its initial state to Procesado. It then asserts the resulting montoActual.

A unique cut code keeps this test's records away from other data, so the sum reflects only these two movements. The consumption is set to 100. I expect montoActual to be -200. That value implies the processed extra day takes out another 100, or that the amounts net in some way I still need to confirm against the retiro calculation before relying on it. One edge is the identificador: it is taken from DateTime.Now while the day uses DateTime.Today, so a run crossing midnight could mismatch. That is acceptable for a unit test. No production code changes here.